Loading a dimension row from the DPM database fails whenever its domain column is null, even though the DomainID property is declared nullable. Such rows should load with DomainID left empty, so that extraction does not break on dimensions that have no domain.

The row constructor reads column 4 with GetInt32 unconditionally and assigns it to DomainID. The existing comment already admits that a null in that column throws, even though the property is nullable. The neighbouring columns show the intended pattern. Label, Code, Description and Release all check IsDBNull first. IsTypedDimension falls back to false. So the fix is to guard column 4 the same way and assign null when the column is DBNull, casting to int? so the conditional expression types correctly. I'm not substituting a sentinel such as 0. The property being nullable means null is the honest value, and a 0 could collide with a real domain key.

ConceptID at column 6 is still read with GetInt32 and no guard. I'm leaving it as is, but whether it can be null in practice probably deserves a look. Code that consumes DomainID should also be checked for places where it assumes a value. A test should build a row with column 4 null and assert that DomainID is null without throwing, and a second row with a value should still round-trip that integer.